The WCF service code declares and builds local objects that are never read. These are mostly clsMiccomptewebResultat instances, plus some flags and lists in the validation branches. They cause compiler warnings and clutter, and they mislead readers about what each branch returns. Clean them out with no change in behaviour.

In this file, the branches that check for an empty LG_CODELANGUE and an empty SL_VERSIONAPK each create a clsMiccomptewebResultat called clsMESSAGE. That object is never used. The branch assigns clsMESSAGE3 from clsTontinewebWSBLL.pvgMobileSystemeException instead. The same pattern appears across the other service files: throwaway result objects, unused Boolean flags like SW_SENDAC and IsTelephone, a DataSet that is never filled, and shadow lists in the telephone-format checks. These are probably leftovers from copy-pasted validation blocks.

The fix is to delete each declaration rather than wire the objects into the return path. The returned value already comes from pvgMobileSystemeException, so using these locals would change the response shape. I keep clsResultat, the WSBLL instance and the vogCleCryptage assignment untouched. Before deleting each one, I still need to check that its constructor has no side effects. A test should confirm that empty-field requests still return the same error codes and messages.